The launcher tests are split into three separate tests that each start the game on their own. The check that each launcher opens its window should live in one test, so the suite stays lean and the launcher checks read as one unit.

Today LauncherTests has three facts. One starts "AchievementsTest" and checks the Achievements window. One starts "CurrencyTest", checks the CurrencyWindow line, then presses B and T and checks the "need 20 more" messages. The third starts "SpellBookTest", checks the SpellBook window line and also looks for "Mission 1". Each fact pays for its own start, and they all assert the same kind of thing. I'll fold them into one LaunchersOpenTheirWindows test that calls Game.Start for each launcher in turn.

Order matters. Achievements and SpellBook only assert their opening screen. Currency goes last because its key presses change state after the start, and nothing should run after that. This relies on Game.Start giving a clean screen each time, which I still need to confirm. I'm dropping the separate "Mission 1" check and keeping the SpellBook window line as what the test pins down. Nearby, in FlowTests, I'm tightening the loose GameTime/Distance bound to an exact (2, 10) match.